When a player leaves a multiplayer minigame (kitchen, runner, lumberjack, classroom, rope), clients can throw errors. This happens when the room is gone and the game returns to the main menu, and when a player is placed while their "waiting for opponents" marker no longer exists. These exits should happen cleanly, without exceptions.

In KitchenManager, the coroutine that checks for a lost room calls AudioManager.instance.StopAudio(1) and Application.LoadLevel(0) when PhotonNetwork.room is null, but it then keeps running. LoadLevel probably does not stop the coroutine at once, so the rest of the body can run against a room that no longer exists, and a null reference is the likely result. Ending the coroutine right after the level load with yield break is the simplest way to stop it. Separately, InstanciarPlayerLocal calls SetActive(false) on waitinOpponents[conversorPosiciones[numJugador - 1]] with no check. If that marker has already been destroyed or was never assigned, the call throws and player setup stops partway through.

I could restructure how the waitingOpponents markers are kept alive, but a null check before hiding the marker is enough. If the marker is absent, there is nothing to hide. The same pattern appears in RunnerManager, LumberJackManager, ClassRoomManager and RopeManager. Where those managers have the room-lost branch, they need the same early exit. A test should cover two cases: losing the room mid-coroutine loads the menu without exceptions, and instantiating a player whose marker slot is null still finishes configuring that player.